In the server's control-point request handler, the deserialized request body sits in a local named `rzQuery`. The name is unclear and suggests a narrower meaning than the value has, which makes the handler harder to read. Rename it to something plain and generic, with no change in behaviour.

The handler reads the request input stream into a byte buffer and decodes it with Encoding.Default. It deserializes the text into a Dictionary<string, object> and keeps it in `rzQuery`. If that is non-null, it passes it to RegistrarUtil.ProcessControlPoint along with the ServerID and the route URL. It then echoes the same value back as the response Payload with Success set to true. If the value is null, it throws "Payload is Invalid: {0}". The value is just a generic query dictionary for whatever control point the route names, and the "rz" prefix does not explain that. I'm renaming it to `query`.

This is a purely local rename. It goes in the declaration, the null check, the ProcessControlPoint argument, the Payload assignment and the exception message. The serialized response and the error text come out the same, since the variable name never appears in the output. The null branch still formats a null value into the message. Nothing outside the method refers to a local, so no other code needs to change. An existing request/response test, if there is one, should still pass unchanged.